The Amazon B2C tax report import can be driven only from inside its own test class. Its helpers are instance-bound: they read the class's user, business and year, and the report writer is private. Another test suite, the GST checks that compare GSTR-3B and tax computation figures, probably needs to import such a report into its own business and year. It should be able to write a report and push it through the import and verify windows without copying the window-driving code.

Today the private `Import(string csv)` runs on the UI thread and sets up a `ThisThreadContext` synchronization context over a created `Control`. It then calls the instance method `ImportThroughWindows(csv)`. That method builds `frmImportMWSTaxReport` from the fields `userId`, `database.BusinessId` and `yearId` plus `Gstin`, fills the file path and clicks Load. `WriteReport` is a private static. So a test in another class can neither reach the helpers nor point them at a different business or year.

The cheapest fix is to keep the body but lift the instance state into parameters. I'll add an `internal static Import(Guid userId, Guid businessId, Guid yearId, string csv)` that holds the existing UI-thread and synchronization-context code. The private one-argument `Import` stays as a thin forwarder with the class's own fields, so existing tests don't change. `ImportThroughWindows` becomes a private static taking the same three ids. `WriteReport` goes from private to internal. `Gstin` must be static for this to compile; it probably is, but I need to check. I'd rather not extract a separate shared helper class now, because that moves more code than the callers need, and internal visibility within the test assembly is enough.

Nothing about the windows' behaviour changes: same form, same Load/Next sequence, same timer-driven modal verify window. A test should pin down that the existing import tests still pass through the forwarder. A new caller importing into another business should get results back and see vouchers in that business, not in this class's database.